The tests that rely on a fixed random sequence are not actually reproducible. Calling UnityEngine.Random.InitState in the test setup and in individual tests, such as the tutorial's "seeded again past the AI's fleet draw" step and the campaign map-regeneration test, probably does not reseed the generator the game code draws from. Tests need a dependable way to seed that generator so that seeded outcomes repeat on every run.

Every test seeds with UnityEngine.Random.InitState: the base setup uses 1, the tutorial test reseeds with 1 before clicking ContinueButton, and the campaign test uses 8 so that the first maps fail the spawn links. I doubt InitState reaches the generator the game uses. The Random used in tests keeps its state in a private static s_Generator, and nothing in src/ or start/ seeds it. I will add a protected static Seed(int) to EngineTest that uses reflection to replace s_Generator with a new System.Random(seed), then route every existing InitState call through it. Reflection is brittle if that field is renamed, so the lookup should fail loudly, not silently. I should also grep the other test files for remaining InitState calls.

In the same file, BoxSelect folds positions with Vector3.Min and Vector3.Max from ±999 seeds. I will take per-axis LINQ Min and Max over x and y, since the drag only uses those, which also removes the arbitrary 999 bounds. The tests should pin down that seeding twice with one value gives the same draws, that the campaign log shows more than one "generating nodes", and that the tutorial fight still resolves.